Two camera and canvas helpers misbehave outside the editor or leak resources. If a camera has no render texture, asking for its renderer size in a built player fails, because the editor's GameView type does not exist there. It should return the screen size. Also, saving a RectTransform as encoded image bytes leaves the captured Texture2D alive, so every call leaks a texture. It should be released once it has been encoded.

When no render texture is assigned, CameraRendererSize falls back to MacroCamera.screenSize. That property looks up "UnityEditor.GameView,UnityEditor" by name, caches its GetSizeOfMainGameView method, and invokes it. In a player, Type.GetType returns null, so the GetMethod call throws. I plan to keep the reflection path for the editor and, when either the type or the method is missing, use Screen.width and Screen.height. I prefer this to a compile-time editor guard because the cached lookup already exists and needs only a null-conditional and a fallback. The test host has no editor types, so a plain camera there should report the screen size.

SaveAsImage(canvas, imageType) captures a Texture2D and switches on the type, but the texture is never destroyed. I'll wrap the switch in try/finally and call Object.Destroy on the texture. This also covers the unsupported-type branch, which logs an error and returns null. Destroy is deferred, so the test has to advance a frame before it counts live Texture2D objects through the s_Live registry. A count taken before encoding a "png" and again after the next frame should match.